Several test classes in MdeDevice.Tests each build the MDE test database themselves. They create the database on the started server, then run a list of SQL scripts from the test output folder. Some copy this inline, and some call a helper that sits in PpsTimeCaptureTests, which has nothing to do with most of its callers. We want one shared way to set up the MDE database from scripts, owned by the class that already runs the scripts. That keeps the setup identical across tests and makes future changes happen in one place.

Today the setup lives in a static method `Database(server, params string[] scripts)` on PpsTimeCaptureTests. It resolves the output folder from that class's assembly location, runs `CREATE DATABASE MDE` against master, runs each script via `ServerProcedureTests.RunScript` against the MDE connection string, and returns that connection string. Other classes reach into PpsTimeCaptureTests for it. Meanwhile the pallet, pallet-start, Sollbeleg and weight tests still repeat the create-and-run loop by hand, each with its own path handling: some combine "SqlFiles" and "Tables" separately, and the weight test passes full paths from a directory listing.

The natural owner is ServerProcedureTests, since it already provides `RunScript`. So I move `Database` there unchanged in behaviour, take the assembly location from `typeof(ServerProcedureTests)`, and drop the copy in PpsTimeCaptureTests. All test types live in the same test assembly, so the resolved bin folder should be the same. The two local calls in PpsTimeCaptureTests become qualified calls. The inline callers switch to relative paths of the form "SqlFiles/x.sql" or "Tables/x.sql", in the same order they ran before, because script order matters for dependencies. Sollbeleg's `ServerDatabase` previously used its own `Exec` for the CREATE; the helper now does that.

There is one edge case: the weight test passes absolute paths from `Directory.GetFiles`. `Path.Combine(bin, script)` returns the second argument when it is rooted, so those paths still work. No new test is needed. The existing database-backed tests exercise the helper, and they should keep passing with the same script sets.